The base control still keeps a separate list of warning messages alongside the critical ones, but only critical messages are actually collected. That unused state makes validation harder to follow. It should go, while the validation event keeps working as before for critical messages.

Today `AControl` keeps two private lists, `_criticals` and `_warnings`. `ValidateWarnings` raises `InternalValidationError` when either list has entries, passes both into `ValidationErrorEventArgs`, and then replaces both lists with new ones. The warnings list seems to be carried along without being filled, so the `OrElse` branch and its reset are probably dead weight. Because the field is private, any remaining use of it has to be in this class, and I need to check that before deleting it.

I will drop the field and make the check depend only on `_criticals.Count > 0`. The event args still take a warnings argument, so I could change their constructor, but that would affect every handler. Passing a fresh empty `List(Of String)` keeps handlers that iterate the warnings from getting `Nothing`. A test should check three things: no event is raised when nothing is collected; one event is raised with the criticals and an empty warnings list; and a second call after the reset raises nothing.